Two FormControlType members are named after their control classes, TabControl and FileUploadControl, instead of the control they stand for. This clashes with siblings such as Label, Table and GroupBox. The wanted names are Tab and FileUpload. Every comparison, switch case and upgrade mapping must keep behaving exactly as before.

In this deployer, two loops walk each cell's CellControls. They check control.ControlType against FormControlType.TabControl and then cast the control to TabControl. The enum name collides with the TabControl class in the same block, which makes the code harder to read. Since the enum member is being renamed to Tab, both comparisons here have to use the new name or the project won't build. I'm keeping the change a plain rename and not adding an alias, so stale uses fail at compile time and none linger. The casts to TabControl stay as they are.

FileUploadControl becomes FileUpload at the same time. Every other reference across the solution, including the display-rule builder, the localisation collector, the layout code and the upgrade mapper, has to move in step. I still need to check that no serialized form data or persisted string depends on the enum member names. A test should confirm that an upgraded "tab" control maps to Tab and that forms containing tabs still deploy their tab items.